The app-wide settings store on `App` is exposed under a name ending in "Guid". It holds no GUID. It holds ordinary persisted values such as the account id and username that every forum and comment page reads and writes. The name misleads anyone reading the login, logout, posting and comment code, and it invites mistakes when adding new settings. Please give the store a plain name that says what it is and use it everywhere: all pages and the tests. Login state, the stored username and posting behaviour must work exactly as they do today.

Every page in this file goes through `App.appSettingsGuid` for its login state. `btnSubmit_Click` and the `postforum` path check whether `App.appSettingsGuid["accoutid"]` is anything other than the sentinel "test" before posting. The login and register callbacks write the server's result into both "accoutid" and "username" and call `Save()`. Logout and the error handler reset "accoutid" to "test" and save. `postforum` also compares "username" against "testuser" to decide whether to send the stored name or the nickname the user typed.

The problem is only the name. The "Guid" suffix suggests the object holds or is keyed by a GUID, but it is a plain key/value settings store with string keys. The names mislead the reader; nothing is wrong with the behaviour. So I want a straight rename to `App.appSettings` and no logic change at all.

I could keep the old property and add a second one pointing at the same store, or hide the lookups behind typed helper properties. An alias leaves two names for one thing and keeps the confusion alive. Helpers would mean reshaping the sentinel checks in every page, which is more change than this task needs. A mechanical rename at each use site is easy to review, and the compiler catches any reference I miss once the old member is gone.

I must not touch the key strings. "accoutid" is misspelled, but stored data on devices is probably saved under that exact key. Renaming the key would quietly lose the saved login and drop users back to the "test" state. The sentinels "test" and "testuser" stay as they are too, since the comparisons depend on them. One small inconsistency also stays: one branch adds `App.appSettings["accoutid"]` to the post dictionary without `ToString()` and another calls it. That is existing behaviour, and I am not changing what gets posted. The `ToString()` calls would throw if a key were missing. The rename leaves that as it is, so whatever currently sets up the defaults must still run under the new name.

Beyond this file, the `App` class itself needs the declaration renamed, and that initialization code still needs a look to confirm it populates the same keys. The other forum and comment pages use the same patterns: the `OnNavigatedTo` logout-button check, the `postforums` parameters, the register and login callbacks, and the logout and error resets. They all switch over together. The launch test in `DaltaVel.Tests` refers to the store directly and must move as well, or the test project stops building. I'll also search for any remaining `appSettingsGuid` references in files I haven't opened.

The existing test already pins down what matters. After a fresh launch, `App.appSettings["accoutid"]` equals "test" and `App.appSettings["username"]` equals "testuser". Setting "accoutid" to "7" and saving survives a relaunch. Keeping that test passing under the new name shows the rename kept both the defaults and persistence, which is the part most likely to break if the underlying store or the keys were changed by accident.